The doc comments on ISurfaceConverter and OcrSnapshot carry an internal tag, "Arc-B3", in their summaries for batch conversion, ROI extraction without OCR, performance metrics and creating a snapshot from an IMemoryOwner. The tag means nothing to readers of the public API and leaks internal planning vocabulary into IntelliSense. Please drop the label from these summaries while keeping the useful description of each member.

Four XML summaries currently end with a parenthetical that includes "Arc-B3". They are on ConvertBatchAsync, ExtractRoisAsync, GetMetrics and the static OcrSnapshot.FromMemory. The label is probably an internal milestone or design name, and it reads as noise to anyone consuming the interface. The descriptive part is still worth keeping, because it tells callers why each member exists. So I won't delete the parentheticals entirely. Each one becomes "(performance optimization)", "(lazy OCR optimization)" or "(memory optimization)". For GetMetrics the tag is the whole parenthetical, so there the summary just ends at "monitoring."

This is a comment-only edit. Signatures, behaviour and generated IL stay the same, so no tests need changing. The only check worth doing is a build to confirm the XML doc comments are still well-formed. The same tag very likely appears in other files, such as implementations of ISurfaceConverter, metrics types and inline comments. I'll search the project for "Arc-B3" and clean those up the same way, so the tag is gone everywhere and not just from this interface file.